The generated data-layer code breaks for some tables. If a primary key column's camel-cased name is a reserved word in the target language, the select-by-key and delete-by-key methods (and any others built the same way) take a renamed parameter, but their bodies still pass the raw name to the SQL command, so the output fails to compile. Uniqueidentifier keys are also turned into strings in the select-list rows and in the insert's returned key, while other key types keep their real type. Generated code should compile for such tables, and keys should keep their real type throughout.

When the generator writes a method that looks up or deletes by primary key, it builds the parameter binding lines by looping over `_table.PrimaryKeyColumns` and emitting `command.Parameters.AddWithValue("@name", name)`, where both the SQL parameter and the C# argument come from `col.NameCamelStyle`. The method signature itself comes from `GetCommaDelimitedPrimaryKeysAndType`, which, as I read it, passes each camel name through `Functions.GetNoneKeywordVariableName` for `_language`. So a key column whose camel name is a keyword gets one name in the signature and another in the body, and the generated class does not compile. The same loop is copied into two methods, and both have the mismatch.

The fix is to call `Functions.GetNoneKeywordVariableName(col.NameCamelStyle, _language)` for the argument value only. The `@name` SQL parameter must stay as the raw camel name, because it has to match the stored procedure's parameter name, and a keyword is harmless there after the `@`. I could instead change `GetCommaDelimitedPrimaryKeysAndType` to stop renaming, but then the signature itself would be invalid. Matching the body to the signature is the smaller and correct change, and I'll note beside each loop where the naming comes from so the two copies stay in step.

The second problem is uniqueidentifier keys. The select-list row builder reads the key with `dr[...].ToString()` when `FirstPrimaryKeySQLDataType` is uniqueidentifier. The insert/update path does the same with `ExecuteScalar().ToString()`, but it detects the case through `FirstPrimaryKeyStoredProcParameter == "uniqueidentifier"`, which is a different check. Every other key type uses a cast to `FirstPrimaryKeySystemType`. I want one path: always cast to `FirstPrimaryKeySystemType`. That only works if the system type for uniqueidentifier is `Guid` and the generated properties and return variables are typed to match. I still need to confirm that mapping, because a cast from a boxed `Guid` to `string` would fail at run time rather than at compile time.

The companion change brackets stored procedure names in the drop and create scripts. Procedure names built from table names that collide with reserved words or contain awkward characters then survive too, and both sides still resolve against the login's default schema. I should check whether anything else, such as the generated calls, builds procedure names that also need brackets.

For tests, I want a table with a key column whose camel name is a C# keyword (and a VB one when generating VB). The generated select-by-key and delete methods should use the renamed identifier in both the signature and the `AddWithValue` argument, with the SQL parameter unchanged, and the output should compile. A second case should use a uniqueidentifier key and assert that the list rows and the returned insert key come out as `Guid` casts with no `ToString()`.